The foreign order's contact form does not actually request a quote. Once the mandatory fields are filled, it stores the entries and opens the done screen, but nothing reaches the cloud. I want the quote request sent to the cloud with the contact entries and the chosen products. If the cloud refuses the request or the network is missing, the user should see an error whose button sends it again. The Android order tests should also follow the path a new user takes from app start, so they prove the real wiring: which country leads to the web shop and which to the foreign order.

Today `ForeignOrderContactViewModel.RequestQuote` checks `IsUserDataValidated`. If the check passes, it writes the entries as JSON into the session store's `ForeignOrderContactData`, clears `IsUserDataModified` and returns `Task.FromResult(true)`. No request leaves the app. The Android tests hide this. The contact test starts `ForeignOrderContactActivity` straight from an intent carrying `{"10003":2}` and, besides the button and the done screen, only asserts that the session store holds `"City":"x"`. The overview test builds `GlobalAppContext` by hand: rest client, login, country repository, connectivity, dispatcher. It then registers `OrderModule` and calls `OrderDroidModule.Show` directly. Both tests pass whether or not the app itself wires these services, and whether or not the country picked at first start really chooses between the overview and the foreign order.

For the missing request, I give the view model an `IShopService` through its constructor. The form then sends through the cloud layer and does not know about REST. `ShopService` takes the rest client, posts `Contact` and `Products` as JSON to `Shop/QuoteRequest/`, and calls `EnsureSuccess` on the result. `RequestQuote` becomes async and awaits the service before it clears `IsUserDataModified`. A refusal or a network failure therefore throws and leaves the form marked modified. The entries are still saved to the session store first, so the next order starts with them. Returning false on failure would be the alternative. I reject it because it would look the same as an incomplete form, and the screen needs to tell the two apart to show an error.

Other code has to follow. The localization test constructs the view model with one argument and must pass two nulls. Whoever builds the view model in the app must hand it a `ShopService`; I still need to look at where that happens. The contact fragment must catch the exception and show a `SupportAlertDialog` whose positive button retries the send. The view-model-level test moves to the cloud-backed test class. There it logs in and checks that nothing is sent while the form is incomplete. After disposing the cloud it expects `NetworkCommunicationException`, expects the form to stay modified, and expects a fresh view model to restore City and validate.

The Android tests I rewrite around one helper that starts the app clean. It snapshots the reference-typed public settable services on `GlobalAppContext`, except `AppCallbackService`, and nulls them. It clears the `torrito_session` and `torrito_startup` preferences, points `TORRITO_CLOUD_URL` at a fresh cloud, then starts `ProApplication` and launches `MainActivity`. From there it picks the country in the startup picker, signs in, accepts onboarding, and opens the drawer's second entry. The `finally` block must undo everything: stop device polling, restore the environment variable and the services, and reset the module registry's private `_entries` list to its earlier contents. Without that reset, later tests in the shared "Android host" collection would see leftover state.

The edge cases are these. With every mandatory field but City filled, sending must post nothing and open no screen. With the session deleted before sending, the cloud refuses. The dialog then appears, nothing is posted and no screen opens. After logging in again, its positive button must post once and open `ForeignOrderDoneActivity`. On the overview path, the consumable running low comes preselected. Tapping it empties the selection, and tapping again restores it.

The tests should pin down several things. "Sint Maarten" opens the consumables overview, and its web shop view shows `AppShopHeaderTitleInfo`. The finish order's button opens the shop URL with `ProductIdPackage`, falling back to `ProductId`. "United Kingdom" opens the foreign order. Increasing the last product twice leads to exactly one quote request, carrying user `user@example.com`, contact City `x` and product `10003` with a count of 2.